The boiler editor has no automated test. Adding two boilers, sharing capacity equally and pressing OK should be exercised end to end. The test should confirm that three profiles each end up with a third of the capacity, that efficiency curves span 0–100 % part load, and that no message boxes appear.

Today the test module drives forms through helpers like AnswerDialogs, which closes visible message boxes and records their text. It currently skips any frmHost. The boiler editor, though, is opened modally from the circuit pages, so a test needs to show frmBoilerEditor with ShowDialog. While the modal loop blocks, something must press its buttons. I'll add a RunModal helper: one timer waits until the form is visible, then runs the action once; a second timer keeps answering dialogs. A Click helper will fetch the private button field by its "_" prefixed name and call PerformClick. Exempting frmHost probably stops being needed once forms are shown modally like this, so I'll drop that check.

The test builds a Model and a compBoiler on a BaseCircuit of the plantroom. It passes the live profiles list, then clicks btnAdd twice, btnEqualCap and btnOK. It should pin down that no messages were raised and that there are three profiles, each with capacity 100/3 to six places. Each efficiency profile should also start at X = 0 and end at X = 100, because profiles are padded on closing.